Opening signed data that carries more than one CRL from the same issuer breaks when two of those CRLs revoke the same certificate serial number. Building the CRL part of the tree fails on a duplicate entry instead of listing both revocations, so a normal situation, where a later CRL repeats an earlier revocation, cannot be viewed. Each CRL's revoked entries should show up on their own, with their own details such as the revocation date. Separately, base64 input wrapped in "-----BEGIN CERTIFICATE REQUEST-----" / "-----END CERTIFICATE REQUEST-----" lines should be decoded like bare base64. Today it is passed through undecoded.

For each revoked entry of each CRL, the display code builds a node id as "crlCertificate" plus the serial string. It hands that id to CMSTree.AddNode and uses it as the key in the item map. The comment there already says the problem. Revoked entries from different CRLs that share a serial number get the same id, and NTDVMap.addMapping throws on the duplicate key. A second CRL that repeats a revocation is ordinary, so this fails on real data rather than odd data.

The id has to name the CRL as well as the serial. The loop already keeps a CRL counter, numCrl, and the signature nodes use the "crlsignature#N" form, which getCrlFromId resolves back to the CRL. So I build the revoked-entry id as "crlCertificate" + numCrl + "#" + serialStr. I also pass that same certId to AddNode, instead of rebuilding the string inline as the code does now, so the node name and the map key cannot drift apart. I rewrite the comment to say why the CRL number is in the id.

I considered other fixes. Making addMapping ignore or overwrite duplicates would hide the second CRL's data, such as its own revocation date. Adding the issuer to the key does not help, because same-issuer CRLs are exactly the case that clashes. Reusing the numbering the signature ids already have fits best. The counter looks 1-based, given "crlsignature#1" for the first CRL, so the first CRL's entry for 4242 becomes "crlCertificate1#4242". The display text stays "SerialNumber=" + serial. One edge remains: when serialNumber is null, serialStr keeps whatever default it was given, and two such entries in the same CRL would still share an id. That path still needs a look.

The test fixture gets a third CRL from the same issuer that revokes 4242 again, with today's date as ThisUpdate. Count assertions move from 2 to 3, both in the display test and in the MainForm file-open test. The existing lookup by the old id changes to "crlCertificate1#4242". A new assertion reads "Revocation Date" from "crlCertificate3#4242" and expects s_crl3.ThisUpdate formatted as the long date, a space, then the long time. That probably relies on the test helper using ThisUpdate as the revocation date. This pins down both that the duplicate no longer throws and that the third CRL's entry keeps its own data. The existing check that "crlsignature#2" still resolves to s_crl2 confirms the numbering.

CleanData has its own problem. It asks DataIsBase64 about the raw bytes, marker lines included. The dashes and spaces in "-----BEGIN CERTIFICATE REQUEST-----" are not base64, so the check fails and the data comes back unchanged. The decode path already strips headers and footers from the string before decoding, so only the check is wrong. I strip the markers before the DataIsBase64 check as well. That needs StripOffRequestHeadersAndFooters to accept the byte array, and I have to check whether that overload exists or add it. I also update the summary to mention marker lines.

The CleanData test gets one more case: data wrapped in the request markers with CRLF line ends must decode to the original bytes. The existing cases still apply. Plain base64 must decode, and binary must come back as the same array. Stripping first must not make binary data look like base64.